The viewer tests check the zoom percentage in the label in many places, and each check is written differently. Some first sample the centre pixel to force the picture panel to paint, because the label only catches up with the zoom on paint. Others assume an earlier colour check already did that. The result is repetitive, and it breaks quietly if someone reorders or drops a colour assertion. I want every zoom check in these tests to be one self-contained step that always brings the label up to date first, with the tests still asserting the same percentages.

Right now the zoom checks in the viewer tests take two forms. After a wheel event or a double-click, the test calls AtCentre(v, 0, 0) only to make the panel paint and discards the result, then asserts that Label1.Text ends with "缩放：" followed by the percentage. After a button click, the test checks a pixel colour with AtCentre at an offset and then checks the label directly. That second form works only because the colour check happens to paint first. The label follows the zoom when the picture panel paints, so a label assertion is only meaningful if a paint has happened since the zoom changed.

That ordering dependency is the real problem, more than the repetition. If a colour assertion is removed or moved below the label check, the label check may read stale text and either fail or pass by accident. I'll add a small private helper next to AssertColor that takes the viewer and the expected percent string, calls AtCentre(v, 0, 0) to force the paint, and then does the EndsWith check. I could have it take a pixel offset and return the colour so both checks share one paint, but that would mix two concerns. A second paint costs little. I'll also put a short doc comment on it saying the label follows the zoom on paint, so the extra AtCentre call doesn't look pointless.

Every site in both tests then goes through the helper: 110%, 120%, 100% and 90% in the button and wheel sequence, and the 3000% and 10% limits in the clamping test. The colour assertions stay exactly where they are. The expected values don't change, because this is only about how the tests are structured.

Edge cases: the helper now paints again right after a colour check. That should be harmless because painting probably doesn't change the zoom, but I'll confirm the panel's paint handler only reads the state. The zero-delta wheel event still has to assert 90%, and that value should survive an extra paint. Nothing outside this test class needs to change.